When the operation count for a record is below 1, the computed surcharge fee currently drops below the base amount because the increase comes out negative. A count of zero or less should simply yield the base fee with no increase, so bills are never understated.

The fee is built by passing the base from hoken[rec].MASTER_TEN() and an increase to PLUS_ALGO. The increase is half the base times Math.Min(SHUJYUTU_SUIKAN(rec) - 1, 4). The upper bound caps it at four extra halves, but nothing bounds it from below. A count of 0 therefore gives a factor of -1, and the fee falls to half the base. Negative counts make it smaller still. The comment even says a count below 1 makes the increase negative, which is the behaviour I want to remove.

I'll wrap the existing Math.Min in Math.Max(..., 0) so the factor stays between 0 and 4. Adding a separate branch for small counts would work too, but clamping keeps the single expression and reads clearly. The 3x HOKEN_IF check after it still holds, since the upper bound is unchanged. I'll also update the comment. Tests should check counts of 0 and a negative value (base only), 1 (base), 3 (base plus one full base), and 10 (capped at 3x).